The Invoice entity does not build cleanly in the web application. Its check for whether to embed the e-invoice in a PDF compares the recipient's export type against the wrong enum, and the TaxRate name is ambiguous. XRechnung recipients should still get their PDF with the e-invoice attached.

The validation path in Invoice collects the XRechnung validation errors. If the attached file is a PDF and Recipient.ExportType equals ExportType.XRechnung, it overwrites file.Content with document.AttachToPdf. The recipient's export type is typed as InvoiceExportType, as the Customer entity's ExportType shows, so comparing it against a member of a different ExportType enum no longer resolves. I'll compare against InvoiceExportType.XRechung. That member name is spelled without the "n", which is unclear, but the comparison has to use the name as the enum declares it. I won't add a conversion or a second enum. The rest of the condition stays as it is: non-null file, IsPdf, and in-place overwrite.

The `using ChangeTracking;` directive is probably unused here or no longer resolves, so I'll drop it. TaxRate is probably ambiguous between the entities namespace and Zendania.A55.ERechnung. A using alias inside the namespace block pins it to the ERechnung type and wins over same-named types imported by the file's using directives. Other files are being adjusted with similar aliases. A test should pin down three cases: a PDF for an XRechnung recipient gets content replaced, while other export types or non-PDF files keep their content unchanged.